The scene host cannot load the sample scenes "example", "test" and "emptyScene". A request for any of them finds nothing registered, so the analytics sample, the pack-download sample and the empty scene that frees memory and moves on to "stage" cannot be run or tested. They should load like the other registered scenes.

Today the host registers its scenes with PlayerLoop.RegisterScene, each paired with a builder that creates the scene's objects. The cut scenes are set up that way, but none of the three sample scenes is, so loading them by name finds nothing. I'll register each under its scene name, and the builder rebuilds what the scene holds. "example" needs two root objects, one carrying Example and one carrying UmengManager, because the analytics sample depends on that manager. "test" and "emptyScene" each need one object named after the scene with its own component. These are plain root objects, not NGUITools.AddChild under Shell() like the cut scenes, because they are not UI.

Tests will drive the pack download and the card cache, so ResetSession in the test base should also clear the cache's download state and queue. Otherwise a download cut off in one test leaves the cache waiting in the next. A test should check that an UNZIP download writes the pack's files and reports its URL when it finishes.